The tutorial breaks around its fourth and fifth games. When the fourth game ends by domination while the turn is changing, the final tutorial step is dropped, so there is no tap prompt to move on. The fifth game (AI_CUSTOM), played with a built-in deck instead of a saved one, does not pick its AI opponent properly and can throw. The player should be able to tap on after a win, and the fifth game should pick its AI deck from whichever deck the player uses.

In the AI_CUSTOM case the AI deck and enemy hero are chosen by comparing playerDeck.heroId against two lists of hero ids. The comment there already says the catch: playerDeck is only set when a saved deck was found for a slot above 3. With a built-in deck it is probably null or left over from an earlier setup, so the check either throws or picks the wrong opponent. The deck actually in play is already on p1, so I'll compare p1.HeroCard.CardClass against the same ids. That works for saved and built-in decks alike, and I avoid adding a second way to track the chosen deck. I'm assuming CardClass uses the same numbering as heroId, which needs a check. A hero in neither list still leaves aiCardInfos as it was, as before.

The other half sits in TutorialUIController.TurnChanged. It resets TurnPart and calls Show(null) before it looks at IsGameOver, so a domination win that lands on a turn change wipes out the step waiting for the tap. The fix is to return early when the game is over. A test should win the AI_STARTER game by domination at a turn change, check that the win text is shown and that a tap returns to the Tutorial state. It should then start AI_CUSTOM with a built-in deck against an AIOpponent, forfeit, tap through, and see no engine exceptions.